The match counter in the player stats is spelled `mathes`, and a few locals and parameters have vague names like `meshRend1` and `landingPosition1`. Please fix the typo and use clearer names. Saved stats must still load, so players keep their existing match counts.

The stats struct in the pkflightdll namespace has a field `mathes`. `globalManager` loads it from PlayerPrefs, and `levelManager` increments it and writes it back in two places. I'm renaming the field to `matches` and updating those three uses. In `levelManager`, `meshRend1` in `setCloth` is the renderer under child 0's first child, and it gets the same skin, hair, cloth materials and mesh as the main renderer. I take it to be the ragdoll, so it becomes `ragdollMeshRend`. The second landing vector in `heroLanding` is only used with an x-range check against the end lines, while the y-closeness test uses the first vector, so `landingFootPosition` reads better, though I should confirm that against the callers.

The PlayerPrefs key "stats_mathes" has to stay unchanged. Renaming it would make every existing player's count read as 0, because `GetInt` falls back to 0 for a missing key. The only other option would be a migration, which isn't worth it for a typo. Other code may reference the field or pass arguments to `heroLanding`, so I'll check that everything compiles. A test should confirm that a value saved under "stats_mathes" loads into `matches` and goes up by one per match.